Category code all over the app compares against bare numbers. Classification == 1 means "top-level category", and Type values 1 and 2 mean income and expense. Anyone reading the view models, views or DAL queries has to guess what those numbers mean, and a typo would fail silently. The wanted outcome is that these checks read by meaning, while stored values and behaviour stay exactly as they are.

In this view model, AddIncomeCateData and AddExpendCateData insert only when CheckInput() passes and Classification == 1. They then build a CategorySettingModel with Classification = 1, ParentCategoryID = 0 and the income or expend type. The 1 stands for a first-level category, but the code never says so. The same literal shows up in the income settings view that sets Classification, in the DAL budget and category queries, and in GetCategoryBudgetByLevel(1). Type 1 and 2 are repeated just as opaquely in the report and main-page queries. I'll use the named CategoryClass.FirstClassMenu and EnumKindOfCategory members from MiniJi.Models.SettingModel and cast them to int, because the model properties and database columns are ints. Changing those columns to the enum type would reach into the persistence mapping, and that is beyond what I want to touch here.

The cast has to produce exactly 1 for FirstClassMenu, and Income and Expend have to stay equal to the 1 and 2 they replace. I still need to confirm those enum values, since this whole rewrite depends on them. Inside LINQ-to-SQL queries a cast enum constant should translate to a plain integer, but that is worth checking too. GetCategoryBudgetByLevel(2) stays literal for now unless a second-level member exists. Each touched file needs the SettingModel using or a fully qualified name, as the settings view uses. A test should add a first-level category and then check that its stored Classification and Type match what was stored before.